The consult report's search bar does not yet work for free text. Today a search only filters the report when the user picks an earlier term from the search history. Typing one's own term and pressing enter does not reliably narrow the report to the parts that contain it. We want a typed term, including a partial word such as "kortadem" or "tweede men", to list exactly the report parts whose text holds it and nothing else. That should also hold for a part the user has just saved. Without this, users cannot find a remark in a long report unless they searched for it before.

The existing test drives the report's search only through the history list. It finds the "[n] diuretica" entry on the screen, selects it, and checks that `SearchText` becomes "diuretica" and that `ReportTexts` returns just "Start diuretica.". No test covers typing arbitrary text. The search logic likely never matched typed text against part text, or it only worked for terms already in the history. The other files have to make a typed term filter the report's parts by their text. They should probably match substrings so that a word fragment hits, and they must cover parts that were saved moments earlier in the same session.

For the tests I want one helper that copies what a user does, so the test does not set `SearchText` directly. It reads the "[n] search:" field off the screen, types "k" to open the search history, and waits for "hartfalen" to appear. It then reads the search field's index again, because opening the popup probably renumbers the screen elements. Finally it types the term, presses enter, and waits for "ic_filter", which I take to mean a filter is active. Waiting on concrete screen text avoids races with the UI.

Two tests should pin this down. In the save-and-reread test, searching "tweede men" must show "Anamnese | Hartfalen, tweede mening." and must not show "Second opinion gevraagd.", which is the saved part beside it. That proves both that new parts are searchable and that non-matching parts drop out. A separate test shows a secondary consult report and searches "kortadem". It asserts `ReportTexts` equals exactly "Klachten van kortademigheid.", which pins the prefix match and the exact result set. Its summary notes that only "diuretica" found any parts before.